The agent state's documentation says used time and local bonus are tracked "per account today", but they are actually stored per calendar day. The code around it also spells out long namespaces, and some comments are misleading. It should be tidied so readers aren't misled, without changing behaviour.

In AgentState, the summaries on UsedSec and LocalBonusMin say the dictionaries hold values per account for today. The Enforcer reads them as s.UsedSec.GetValueOrDefault(today) and s.LocalBonusMin.GetValueOrDefault(today), so the key is the day, probably the yyyy-MM-dd text, not an account. I'll reword both summaries to say "per day" and give the key format. LocalGrants spells out Cydetra.Core.Policy.Override in full. I'll shorten it to Override, which is the same record. I still need to check that the file's usings bring in that namespace and that no other Override type makes the name ambiguous.

This is a readability pass, so the property names, types and defaults stay as they are. The stored state file should therefore serialize and load exactly as before. The same sweep runs through the neighbouring code: fully qualified calls become plain names, and policy and security kinds use named constants instead of string literals. In PairCommand, comments that merely restate call arguments go away, and store.Update gets saveNow: true spelled out. A test should pin down that saved state round-trips unchanged, and that the per-day lookups still return the same totals.